The boss action tests cover the frog's poison attack but nothing covers the rhino. Its stun, its random-time idle and the push a charge gives the player can all break without any test failing. The frog test is also weaker than it looks: it means to start the frog facing away from the player, but the setup does not reliably do that. Please make the frog test really start it facing away. Also add tests that pin down the rhino's stun-then-idle behaviour and the charge push, including what the player can and cannot do while being pushed.

The frog poison test builds a level, spawns the frog through BossJobsTests.Boss and calls frog.transform.LookAt(frog.transform.position - player.transform.position). That argument is the direction from the player to the frog, but LookAt wants a world point to face. So the frog ends up facing some point near the origin, which is not necessarily away from the player. The later assertion that the frog turned to within 25 degrees of the player then proves less than intended. The point to face is the frog's position plus that offset, which is 2 * frog position - player position. That point lies directly opposite the player, so the turn has to happen for real.

For the rhino I use the same setup pattern: Level(), BossJobsTests.Boss with a Once(...) wrapper, and assets configured through Asset<T>(name, value, ...). I chain a RhinoStunAction and a RhinoRandomTimeIdleAction in a SequentialAction through its BossActionsSequence list. The stun runs one second with a simple "Stars" object as the particle prefab. The idle runs exactly one second because I set its min and max to 1. The idle's min-time field name as I would write it, "IdeTimeMin", looks misspelled. Since Asset sets fields by name, I need to check it against the actual field on RhinoRandomTimeIdleAction, or the idle minimum silently stays at its default. The rhino probably needs a ChargeIndicatorArrows component to run, so I add one. It starts facing away using the same corrected LookAt.

The timeline checks are these. After 30 frames the animator's IsStunned is true, "Stars(Clone)" exists, and the rhino still faces more than 170 degrees away, so a stunned rhino must not turn. After another 60 frames the stun has ended, IsStunned is false and the stars are gone. After 90 more frames the idle has turned it to within 5 degrees of the player. The frame counts assume FrameLoop's frame time makes 60 frames about one second, which I should confirm.

For the charge I add RhinoCollisionMovingPlayer to the player with MovementDirection right and MovementSpeed 4. I record the start position after one FrameLoop.Step so Level's setup has settled. Mid-push, AttackHandler.preventAttacks must be true and TapToMove's private _enabled false, which I read through Inspector.Get. After the push, the player has moved between 1.8 and 2.1 units, and both flags are restored. The test pins down both the push distance and the restoring of control.